When the quote-management screen is opened, it can crash while choosing the default justification mode. This happens if the tarification lookup returns nothing or returns a tarif without a TarifBO. The screen should open and fall back to standard justification instead of throwing.

Today the method takes the first affaire's TarifIdentifiant and calls PortefeuilleContext.GetGestionDevisTarification with it. It then picks the justification default by reading tarif.TarifBO.CodeReseau directly and comparing it to "1SG". The existing comment admits that the later null checks on tarif do not cover this read. So a null tarif, or a tarif whose TarifBO is null, throws here. That is a different failure from First() throwing on an empty ListeAffaires, which stays as the screen's stated expectation.

The fix I want is to guard the comparison: check that tarif is not null and tarif.TarifBO is not null before comparing CodeReseau. If either is missing, the condition is false and control goes to the existing else branch, the standard mode. That matches "all other networks default to standard." I don't want an early return, because the rest of the setup should still run. I also need to update the comment above the lookup so it no longer says the CodeReseau read is unprotected. A test should cover three cases: a null tarif, a null TarifBO, and a "1SG" code. Each should leave DemandeJustificatifSimplifieeSelectionnee set as expected with no exception.